On the guild info panel, the apply button becomes clickable whenever the player has not yet applied to the guild, even when the player's level is below the guild's level requirement. Under-level players should not be able to apply. The button should stay disabled for them.

In SocietyInfo, the button state is set by a level check that runs earlier. Then, when guild_is_apply equals applyWaiting, a second branch calls CFTools.SetButtonEnabled(Btn_Application, true, ClickStatus.Auto) and sets the "Guild_024" label. That hard-coded true undoes the level check, so any player who has not applied gets a live button. The existing comment even says so.

I could move the unsent-request branch ahead of the level check. A smaller and clearer fix is to compute the enabled flag inside that branch from the same rule: enabled when guild_limit_level is 0, meaning no limit, or when NetData.mPlayerData.mLevel is at least guild_limit_level. The label text stays as it is. I also need to check that this expression matches what the earlier level check uses, so the two cannot drift apart, and update the comment.

A test should cover three cases in the waiting state: a player below the limit gets a disabled button, a player exactly at the limit gets an enabled one, and a guild with limit 0 always enables the button.